The helper that puts a GameObject and all its children on the NGUI UI layer (layer 5) is copied in both the menu scene builder and the game scene builder. Keeping two identical copies invites them to drift apart. I want one shared version that every scene builder uses, with no change to which objects end up on the UI layer.

Right now MenuScenes and GameScenes each define a private static UILayer(GameObject). Each one sets the layer to 5 and recurses over every child Transform. MenuScenes calls it on its ui root in three scene builders, and GameScenes calls it once on gameUI. The bodies are the same apart from the parameter name, so this is plain duplication. The Build class already holds the shared scene-construction helpers (Obj, Add, Button, audio loading), so that is where a single public UILayer belongs. Putting it there, with a comment that NGUI objects sit on layer 5 where the world finger does not reach, fits better than having one scene class call into the other.

The steps are to add public static UILayer to Build, delete both private copies, and point the four call sites at Build.UILayer. The existing "NGUI's widgets live on the UI layer" comment in MenuScenes should probably go or move as well, because otherwise it ends up sitting above WorldButton. The behaviour has to stay exactly the same. A check should confirm that every descendant of each built UI root, nested children included, lands on layer 5, and that world sprites such as the Option button are left alone.